The handler factory methods in the query provider are hard to follow because their locals have cryptic names. The handler type is called wht, sht, jht, fht or tht depending on the method. In the join factory, t1, t2, unaryExpr2, operand2, unaryExpr3, operand3 and joinType hide which argument is the outer sequence, which is the inner sequence, which is the outer key selector and which is the result selector. I want these names to say what each value is, so the generic argument order for the join handler can be checked at a glance. Behaviour must stay exactly as it is.

Each of the five factory methods, GetWhereHandler, GetSelectHandler, GetJoinHandler, GetFirstHandler and GetTakeHandler, does the same thing. It reads element or selector types from the MethodCallExpression, closes a generic handler type over them with MakeGenericType, and calls Activator.CreateInstance with an object array of constructor arguments. The pattern is uniform, but each method names its closed type differently: wht, sht, jht, fht, tht. The abbreviation adds nothing beyond the method name, so I will call it handlerType everywhere.

GetJoinHandler is where naming matters most. It passes four types to JoinQueryHandler<,,,>. The element type of Arguments[0] is the outer sequence and that of Arguments[1] is the inner one. Generic argument [1] of the operand of Arguments[2] is the outer key type. Generic argument [2] of the operand of Arguments[4] is the result type. These positions follow the shape of Queryable.Join: outer, inner, outerKeySelector, innerKeySelector, resultSelector. Today they appear as t1, t2, unaryExpr2/operand2 and unaryExpr3/operand3. The "3" even suggests the fourth argument when the index is 4. I will call them outerType, innerType, outerKeyExpr/outerKeySelector and resultSelectorExpr/resultSelector. joinType becomes resultType, because it is the output of the result selector and not a kind of join.

The index arithmetic and the order of types passed to MakeGenericType must not change. A rename that accidentally swapped outerType and innerType in the array would still compile. It would then either fail at runtime with a missing constructor or build a wrongly typed handler. The new array must read outerType, innerType, outerKeyType, resultType, in the same positions as t1, t2, outerKeyType, joinType today. The constructor argument arrays stay as they are for every method, because Activator matches constructors by the runtime types of those objects.

I considered going further: removing the repeated MakeGenericType/CreateInstance pattern with a helper, or replacing reflection with typed generic calls. That would change structure and is more than I want here. The goal is readability with zero behavioural risk, so I will keep the reflection calls as they are. I will also leave the single-letter t in the simpler methods, since there it plainly means the element type of the one source.

The same clean-up belongs in the handler classes, where similar names occur. TakeQueryHandler's constructor parameter is misspelled continutationToken and should be continuationToken. The select-identity lambda parameter tse can simply be x, matching the name string it already carries. In the join batching loop, pc and pt should become paramCount and paramTotal. There, the loop compares the running total against maxTableServiceFilterParams, flushes a query when the total goes over, and resets the total to the current count. That logic must survive untouched. The same applies to c and q2 in the per-item inner query, which become paramCount and innerQuery. None of these are public names, so no callers outside the files should be affected. The constructor parameter rename is probably harmless too, since construction goes through Activator with positional arguments, but I should confirm nothing passes it by name.

For tests, the useful check is that Where, Select, Join, First/FirstOrDefault and Take queries still resolve to the right handler and give the same results as before. Join matters most: an outer/inner join with a result projection should produce a JoinQueryHandler closed over the outer type, inner type, outer key type and result type in that order. A join on enough distinct keys to cross maxTableServiceFilterParams should still be split into several concurrent queries.